The multiplayer battle flow has a few rough edges. The number of party members is defined in several places under different names, so loops over the party in the multiplayer battle can drift from the size of the COM tables the scene allocates. The answer time stored in the quiz history for unison quizzes uses a different unit from other entries, which skews anything that reads the history. The boss-room enemy defeat also does not play the animation meant for multiplayer. I want the party count taken from one shared definition, consistent unison times, and the right defeat animation.

Every per-member loop in the multiplayer battle class runs up to BattleStdCommon.CNT_MEMBER. That covers running COM turns in ExecuteCom, the idle check in CheckIdleMyselfAndCom, the send loop around GetMyselfOriginIndex, resetting each player to neutral after hits, the skill gram gauge update, and building the MVP judge list. The scene sizes m_ComList and m_IsComList from another value, UnitConstant.PlayerIndex.End, and the continuous-quiz event uses Define.Party.MaxMember. Today these probably hold the same number, but scene.GetCom(i) indexes a list built from one constant while the loop bound comes from another, and nothing keeps them equal. I am moving all of them onto Const.Party.MemberMax so the allocation and every loop share one source. Adding a cross-check between the old constants would only keep the duplication alive.

The replacement only changes behaviour if Const.Party.MemberMax differs from CNT_MEMBER, so I need to confirm they match. If they differ, GetCom or GetBattlePlayerFromOriginIndex could be asked for a slot that does not exist. The mixed spellings, i < bound with ++i and i++, are harmless. The loop variable named index in the send loop stays as it is. Once this class no longer uses CNT_MEMBER, I need to check other files that still read it before deciding whether it can go.

In the unison quiz history, AddQuizHistory receives (ulong)quiz.GetUseTime(). The neighbouring quiz types probably pass milliseconds, and GetUseTime on the unison quiz probably returns seconds as a float. That means a 3.4-second answer is truncated to 3 and looks almost instant beside other entries. I will multiply by 1000 before the cast, so the value becomes whole milliseconds and only the fraction below a millisecond is dropped. I still need to check GetUseTime's return type and how the other AddQuizHistory calls, such as the Choutatou2 branch just below, compute their time. Then I can be sure milliseconds is the unit the history expects and that I am not scaling the value twice. The judge and the "ユニゾンクリア"/"ユニゾン失敗" labels stay as they are.

For the enemy defeat, the code chooses Destroy2 when scene.isLastRoom is true and Destroy otherwise. In the multiplayer flow the last room should play EnemyBody.Anime.DestroyMulti. Other rooms keep Destroy, and the timing around the call stays the same: the 0.3-second wait, the switch to quiz camera mode, and the reward effect count, which the comment gives as four in room 5 and one elsewhere. I should confirm that enemy bodies used in the last multiplayer room actually have a DestroyMulti clip. The endCnt wait probably depends on that animation finishing or on the effects completing, and a missing clip could stall the sequence.

For tests, I want a multiplayer battle where a unison quiz answered in a known number of seconds records that many milliseconds in the history. A full party with COM slots filled should still run every COM and give the MVP judge the same number of non-COM members as before. Clearing the final room should play DestroyMulti and then continue to rewards without hanging.